The pattern code in the graphics namespace reads its dictionary entries through helpers whose names say nothing about what they do. An integer read with a fallback, a number read with a fallback, converting an array to doubles, and getting a shading's underlying dictionary all go through names that look unrelated to those jobs. This makes the code hard to read and review, and it invites misuse. The same helpers are used in fonts, annotations and elsewhere. They should have names that describe their behaviour, used the same way throughout the library. Behaviour must not change.

Today the pattern factory gets PatternType and PaintType by calling PublishAssistant on the container with a fallback of 0. The XStep and YStep getters call AddServer on the content stream container with 0D. The Matrix getters turn the COS array into a double array through HideContext. The shading setter stores shading.UncheckNode under PdfNames.Shading. None of these names says what the call does. The nearby comments already describe the real behaviour, such as an integer read whose 0 fallback means a missing PatternType yields no pattern, and the names contradict them. Readers have to open each helper to learn its contract.

I am renaming the helpers at their declarations and updating every call site. The new names are GetKeyValueAsInteger, GetKeyValueAsNumber, ToDoubleArray, and CosDictionary on the shading. They match the wording used by the sibling renames: GetKeyValueAsString, FontDictionary, AnnotationDictionary, and FromName and FromCosObject on PdfEncoding. I could add well-named wrappers next to the old members, but that leaves two names for one behaviour and keeps the confusing ones alive, so I'm renaming outright. The comment above the PatternType read mentions GetSetIntegerValue, which doesn't match either name. It still needs a look so it names the method it describes. These members are probably reachable from outside the assembly, so external callers would break at compile time, and that should be noted.

The font and annotation files change in the same sweep, because they call the same helpers. The build will confirm that no call site was missed. Tests should pin down that behaviour is unchanged. A pattern dictionary without PatternType still produces no pattern. A missing XStep or YStep still returns 0. A Matrix array still becomes the same PdfMatrix. Setting a shading still stores its dictionary under /Shading, and clearing it still takes the else branch.